The live-video manager for MikroCAD scanners is hard to read because its names say little. The sorted collection of per-scanner workers is called `workerDictionary2`, which suggests an older first dictionary and hides what it holds. Short locals such as `s`, `i` and `win` are used for the scanner key and the worker record. Inside the timer loop, `i` is also the loop index. Please give these clear names so the add, remove, tick and shutdown paths are easy to follow. Runtime behaviour must stay exactly the same.

The manager keeps a `SortedList<string, WorkerInfo>` keyed by `ToKey(scanner)`. Adding a listener creates the `WorkerInfo` if none exists for that key. It then unsubscribes and resubscribes the handler so the same handler is never attached twice, and it starts the `liveVideoTimer` if there is no timer yet. Removing a listener detaches the handler. When `numListeners` reaches zero, it shuts down that worker and drops the entry. The timer tick walks `Values` from `currentVideo` and gives the first non-null bitmap to the listeners. The static `ShutDown` stops every worker and clears the list.

None of this is broken. The only problem is the names. `workerDictionary2` is not a dictionary in type. The "2" is unclear and makes a reader look for a sibling that has no role here. The local `s` holds a key, and `i` holds a `WorkerInfo` in `InternalRemoveListener`, while `i` is a loop index in the tick handler. That overlap is exactly what trips people up.

I'll rename the field to `workers`, the key locals to `key`, and the worker locals to `info`. I'm using `info` in both the remove path and the tick loop, where it replaces `win`. The loop index stays `i`, because there it really is an index. I considered renaming the field to something type-specific like `workerList`, but a plain plural reads better. The XML comment above the field already explains that it is sorted by scanner key and why. I'm not restructuring anything, such as merging the `ContainsKey`/`Add` pair into `TryGetValue`, because I want this to be a pure rename with nothing to review beyond naming.

The field is private and readonly, so every use should be inside this class. The references I know of are in the add-listener path, `InternalRemoveListener`, the tick handler, and the static `ShutDown`, which reaches it through `manager`. I still need a quick search of the whole class for any other mention of `workerDictionary2` before I build. If nothing outside the class could reach it, the compiler will flag any use I miss. There is no serialization or reflection by name that I'd expect, but that is worth a glance too.

Since behaviour is unchanged, no new test is needed. Existing coverage of the manager, if any, should still pass. The things worth pinning down are the ones a careless rename could disturb. Adding the same listener twice must still result in a single subscription. Removing the last listener must shut the worker down and stop the timer once the list is empty. The tick must resume from `currentVideo` so scanners take turns.